The level HUD is built only as far as the teleport's speed-up dialog and its gem shop. Three things players rely on are missing. There is no red warning overlay as health runs low. The HUD's menu button does not open the pause menu on one click and close it on the next. No coin or gem counter appears when loot is picked up. Each of these should work as it does elsewhere in the game, so the player gets feedback on danger and loot and can reach the pause menu.

Right now the HUD builder stops after hooking the IAP panel's close button and handing the dialog to Teleport.ModalDialog. The near-death effect, the menu button's behaviour and the coin/gem counters are never created, so nothing reacts to falling health, the ButtonHudMenu click has no toggling component, and pickups never show counts.

I'll add all three to the same builder, using the same Ui and Child helpers as the teleport dialog. For NearDeathEffectUI I set HealthPercentageThreshold to 0.4 and create the Overlay sprite and HealthWarning label as inactive children, so the overlay starts hidden. The component drives them from there: alpha should be 1 minus the health fraction over 0.4, and the warning should show below half the threshold. For the menu button I want a checkbox with OpenHudCheckboxUI set to the Pause menu type, rather than a plain ToggleActive like the close button. That way unchecking closes only the pause menu, and it doesn't fight with another menu opened on top. The counters get their own UIPanel so they can fade without touching the rest of the HUD. CoinObject/GemObject and their labels are children created in the default (active) state. I'll update the file's header comment too.

Tests should pin these down. Two clicks should open and then close the pause menu. Going menu, then store, then menu should leave Inventory open. The overlay should stay hidden until health drops under 40, then match the alpha formula, with the warning appearing under 20. Counters should show at start, hide after a while, show again on a coin pickup with an N0-formatted label, and fade afterwards.